The tests that move an invoice to another company, and those that export a third party with its centres to another company, each set up the second company EMP2 by hand. Each one builds the Empresa2 database and registers the company in T_Empresas, then clears it at the end. That same block is copied between tests. Setting up and removing the second company should be one shared step in the test base, so every test does it the same way.

Right now MoverAOtraEmpresa_LaFacturaPasaConSusLineas does the whole setup itself. It works out the Sql folder under 027_StrTrazabilidad/src by going four levels up from the base directory. It calls Base027.Crear to build Empresa2 from Empresa.sql, deletes any EMP2 row from T_Empresas, and inserts a fresh one with its connection string, delegation '01' and currency 'EUR'. At the end it deletes the row again. Lista_ExportarAOtraEmpresa_CopiaElTerceroYSusCentros repeats this text word for word. If the path, the connection string or the column list changes, every copy has to be edited by hand.

I'll put this on Base027 as an instance method with an optional flag. With the flag on, it builds the database, deletes the old row and inserts a new one. With the flag off, it only deletes the row. Tests call b.Empresa2() at the start and b.Empresa2(False) at the end. I'm not adding a separate cleanup method: the delete is needed in both cases, and one method keeps the setup and the cleanup together. Because the delete runs before the insert, a row left over from a failed run doesn't break the next one. The cleanup only removes the T_Empresas row and leaves the Empresa2 database in place, as the tests do today. The tests' own assertions should not change: the invoice leaves the source company and its grid is empty, and the third party and its centre appear in Empresa2.